When a non-X project file is loaded, its G and ISO graphs are saved without a graph name. At load time they should take the project's own device name, so they are not refused as graphs of another device. Today that assignment is made while each graph is still being read, which depends on project state that may not be settled yet. The assignment should reflect the project as it stands once loading has succeeded.

Today finishGraph handles a graph that has no settings-file record and an empty rdGraphName by setting rdDevice from project.getProjectType() and project.getDeviceName() while the graph is being read. That ties the outcome to whatever the project's type and device name are at that moment, which is probably not final partway through reading. I want finishGraph to give such graphs no device at all: rdDevice becomes "". The device is then assigned in the load routine after the failure branch, which still deletes the new graphs and returns false, and before setPrefixedFromVal. There I walk the graphs and give every rxInfo whose graph name is empty the project's device name, unless the project type is X. X projects keep these graphs deviceless. I also reword finishGraph's comment to match.

The loop starts at index 0, not oldCount, so graphs already in the project with an empty name are touched too. They get the same device name, which looks harmless but is worth a look. A test should load a non-X file containing a G or ISO graph and check that its device equals the project's device name, and that an X project leaves it empty.